The card layout code fills its offset and bounds arrays through ref locals, which only newer C# compilers accept. The project should build with an older language level as well, and the layout helpers should be plain and easy to read. Every card's offset and bounds must stay exactly as they are today.

Two loops fill arrays by taking a ref local to an element and then assigning a new value through it. One loop fills the offset array with a Point for each row and column, scaled by cardSize. The other fills cardsBoundsArray with a Rectangle built from Offsets[i] and cardSize. Ref locals need C# 7, and here they gain nothing. Point and Rectangle are value types, and each element is overwritten whole rather than changed field by field, so assigning straight into the indexed slot has exactly the same effect. The index in the offset loop, ( row * colsPerPage ) + col, and the values built stay the same.

getCardBounds also stores its Rectangle in a temporary only to return it, so I can return the new Rectangle directly. These are all local rewrites, and nothing outside these methods needs to change. A test should check that each entry in the offset array equals (col * cardSize.Width, row * cardSize.Height) at its index, and that each bounds entry is its offset combined with cardSize.